Our NGUI panel base is still a stopgap. It never uses the panel's prefab: it builds an empty object, finds the root by the name "UI Root", and adds a UIPanel by hand. Hiding a panel only deactivates it, so battle exit code destroys PanelRuntime and PanelRuntimeControl itself. Panels should come from their prefab under the NGUI root, and hiding should remove them. Showing a single panel again should return the one on screen. This gives all panels one lifecycle and lets the battle screens and tests stop working around the stopgap.

Right now NGUIExtraPanel<T> is a plain MonoBehaviour. Its CreateShow makes a new GameObject named after the prefab, finds the parent with GameObject.Find("UI Root"), adds a UIPanel when isUI is set, adds T, binds the widget fields, stores the single instance and calls starting() at once. Hide sets Visible to false, so the object stays alive but inactive. An OnDestroy hook runs terminate(), which clears sInstance when the panel goes away. Because Hide never destroys anything, StateRunTime.OnExit and BattleMgr.BattleExit destroy PanelRuntime and PanelRuntimeControl by hand, reaching them through Instance or Get().

I want CreateShow to load the prefab with Resources.Load and instantiate it. If no prefab exists, it falls back to an empty GameObject, and in both cases the object is named prefabName. The parent comes from Util.NGUIRoot when no parent is given and inUI is set. I take the T already on the prefab if there is one and add it only when it is missing. I stop adding a UIPanel here, because the prefab should carry its own. The base will derive from NGUIExtraSubWidget instead of MonoBehaviour. Panels then share widget behaviour with the sub-widgets, which should let me drop starting(), initialize() and terminate() from this class. Those widget classes still need a look to confirm they cover what these hooks did. I am also renaming the parameters to single, inUI, animate and modal, and documenting that animate and modal change nothing visible here. The order of the last two flips from (isModal, isAnimate) to (animate, modal). Every call I know of passes false for both, but I still need to check callers for positional meaning.

Hide will destroy the single panel after the given delay and clear sInstance straight away, so a following CreateShow builds a fresh panel instead of reviving a dead one. With that, OnExit and BattleExit can both just call NGUIExtraPanel<...>.Hide(0f). I am dropping the static Instance property and the one-argument CreateShow(name) overload, and keeping Get() as the single accessor. PanelHeadTips uses Instance and the short overload, so it needs its own Instance wrapper over Get() and the full CreateShow call.

Removing OnDestroy has an edge case. If something destroys a panel directly, as one test does with DestroyImmediate, sInstance is left pointing at a destroyed object. Unity's overloaded == null treats that as null, so the `single && sInstance != null` check still makes a new panel. Get() can return that destroyed reference, though, so tests should compare with == null and not use an assertion that checks for a true null reference.

Widget setup probably no longer happens inside CreateShow, since starting() is gone and the subwidget likely sets up in a Unity lifecycle callback. Tests that show a panel and touch its inputs at once will need to run a frame first. The same applies after ShowResult brings PanelRuntime back. I will add PlayerLoop.RunFrame() in those places.

The tests should pin down a few things. Leaving StateRunTime leaves PanelRuntime.Get() == null and no UnitMono behind. Saved inputs refill the panel after a result. Showing PanelReportPressTest again after its object is destroyed gives a new panel with the stored values. I am also making BattleMgr.isRunTimeBattle a plain field that is set when a sandbox battle starts or a replay begins and cleared in BattleExit. With the field, a replay counts as a sandbox battle, which the old `clientBattle is RunTimeBattle` check missed.